The UI tests that drive the AdditionalParameter prompt copy the same lambda each time: fill the first value row, press OK. None of them checks what OK does when that row is empty, so the prompt's validation is untested. Wanted: one shared test helper that answers the prompt and also reports whether OK on an empty first row keeps the window open.

Right now each test passes AddIn.onWindow a lambda for AdditionalParameter that writes into txtValue0, calls PerformClick on btnOk and returns true. Returning true tells the test nothing. So I am adding a static helper next to onWindow and text. It clicks OK first with the row still empty. It records whether DialogResult is still DialogResult.None, which means the form stayed open. Then it fills txtValue0 with the value it was given, clicks OK again and returns the recorded flag. The controls are found with Controls.Find(..., true)[0], the same way the existing helpers do it.

If OK closes the form on the empty click, the second click and the text write happen on a closed form. The flag still reports false in that case, so a test can assert on it. The callers in the test class should move to the helper, and one test should assert the returned value is true. The join test also needs a check that closing the prompt without answering gives the "class.process.user-aborted" message and leaves the sheet unchanged.